Opening the template management (036 CYLATRO_FormularVerwaltung) shows its window and saves on OK, but none of the window's actions work. Users cannot mail a template with its attachments, save files for the templates, pick an export project, or use the ZUGFeRD settings. The entry point should open the full template management, with every action working, on the template sets and templates of the database the program is logged in to.

Right now `FormularVerwaltung.Run()` builds a `VorlagenverwaltungDataSource` on `prireTec.DB.DatabaseConnection()`, puts it in a `VorlagenverwaltungForm` and shows the form over `CppConnector.Instance.MainWindow`. On `DialogResult.OK` it calls `SyncToDatabase()`. That covers showing and saving, but nothing drives the window's actions. The mail dialogs, the attachment list and the dialogs for saved files and export now exist, so I run the real `Vorlagenverwaltung` controller. It is a `DialogControllerAsync`. Its `ShowDialog` probably owns the show-and-save-on-OK cycle, so I drop the manual `DialogResult` check rather than keep two save paths. I keep `Run()` static and parameterless so callers stay as they are.

I still give the controller a data source built on the program's connection, so templates are read and written where the user is logged in. The controller's own connection is only for design objects and output elements. I'll note that in the comment. Two things need a look. First, the data source used to be disposed by its own `using`. Now only the controller is in a `using`, so I have to confirm the controller disposes its `DataSource`. Second, the parameterless `ShowDialog` should still parent to the main window. A test should pin down that Cancel writes nothing and OK syncs. It should also check that adding and removing mail attachments and choosing an export project end up in the data source.